Aircraft movement during takeoff and slowdown depends on frame rate: the aircraft covers more distance per second on faster machines. Movement should instead take a consistent real-world amount of time and distance, whatever the frame rate, so that gameplay and timing-based scoring stay fair.

Right now MoveAirCraft passes throttle straight to Aircraft.MoveBy every frame. The comment in the takeoff loop even says the amount is per frame and not scaled by deltaTime. So takeOffMaxSpeed is really "units per frame", and distance over takeOffAnimTime grows with frame rate. The slowdown controller has the same issue. It already decays currentSpeed with slowDownRate * Time.deltaTime, but then moves by the raw currentSpeed each frame. That mixes time-based deceleration with frame-based displacement.

I'll treat the value as a speed in m/s and multiply by Time.deltaTime inside MoveAirCraft. Doing it there, not at each call site, keeps one place responsible. I'll also update the slowdown controller the same way and drop the stale comments. Existing tuning values such as takeOffMaxSpeed probably need a look, since they were chosen as per-frame amounts. A test should check that the total displacement over a fixed duration stays the same across different deltaTime step sizes.